The D112 declaration wrapper types still carry the old "Brametec" name, while the application is WinSal/Edusal. The types should use the Edusal name across every form version, so the code matches the product and stops pointing to an unrelated vendor.

Each versioned D112 control, here the annex grid for version 2_30, exposes a SetFormData/ReadFormData pair. The pair takes a Declaratie112Brametec_X wrapper, and SetFormData reads dUnica from it. The forms build and pass that same wrapper type, and the insured list uses AsiguratBrameTecItem_2_30. The behaviour is fine. The naming is inconsistent with the product. I am renaming the wrapper to Declaratie112Edusal_2_30 and switching the parameter types to match. The bodies still read dUnica and fill the same grid. I am leaving local parameter names such as dUnicaBrametec as they are to keep the change small. That leaves a small inconsistency I may clean up later.

Because this is a type rename, every consumer has to change together. That covers the controls for 1_06, 2_14, 2_21, 2_25 and 2_30, the FrmDeclaratia112_2_30 form and its constructor, the item type AsiguratEduSALItem_2_30, and probably Declaratia112Manager_2_30.FillDeclaratieUnica and the other versions' forms, which still need a look. The compiler will flag any caller I miss. A test should build the 2_30 form with a filled declaration, then check that SetFormData followed by ReadFormData round-trips the annex rows unchanged.